The print-preview dialog in WinSkattDialogs only builds its fixed document from the data rows inside its own internal flow, so callers cannot trigger that build themselves. It also still depends on the BLAPI and blwinform assemblies. Callers need a public way to build the document, and those dependencies should go.

The nested class builds its fixedDocument through SetupUI, which also handles the default footer via SetDefaultFooter. That method is not reachable from outside, so a caller that fills dataList cannot ask for the document to be built when it needs it. The smallest fix is a thin public Initialize method that just delegates to SetupUI. I prefer that to making SetupUI public, because the setup internals stay hidden and only a stable entry point is exposed. I also drop the BLAPI and blwinform usings and bring in CoreMainForm. Because CoreFormModel also has a Page type, I add an alias that binds Page to CoreFormModel.Page, so that name resolves to one type in this file.

Other files that used the blwinform types probably need updating too, and that still needs a check. The callers that should now call Initialize also need a look. A test should fill dataList, call Initialize, and check that the fixed document contains those rows and that the default footer is applied in the case where SetDefaultFooter normally runs.